The relic page in the hero menu has nowhere for the player to buy another relic slot, though the tutorial walks them through buying one. Pressing the slot purchase button should offer the next slot at its crystal price. Buying should be possible only when allowed, and the result should be logged.

Right now this menu class can toggle equip mode, but nothing handles the slot purchase button. Artifacts already exposes GetCostOfNextSlotPurchase, CanPurchaseNewSlot, PurchaseSlot and SlotCount. So I only need a press handler that builds an offer and spawns NoEmptyArtifactSlotsPopup. I'd rather reuse that popup than write a new dialog, since it already presents a price, a buyability flag and a buy callback. The price goes in as an int cast of the cost. The popup decides from canPurchase whether the buy action is enabled.

PurchaseSlot can still refuse, for example for lack of crystals. I log both outcomes, the same way Equip and Upgrade now log theirs: either the new slot count, or the refused price. The button still needs wiring in the scene. A test should check that buying is offered only when CanPurchaseNewSlot holds, and that a successful buy raises SlotCount.